After switching tools, the canvas keeps drawing handles and anchor points for the tool that was active before, until something else forces a repaint. A redraw caused by a live drag can also leave a stale hover highlight behind. Clicking an anchor on a path that isn't selected bends the segment instead of grabbing the anchor. The canvas should always match the current tool and behave as the user expects.

Today `UpdateCursor` is an expression-bodied switch that only sets `Cursor` from `ToolState.Shared.ActiveTool`. The window calls it after every tool change. The canvas draws selection handles and path anchors depending on the active tool, so a tool change should also repaint. Because nothing invalidates, the old overlay stays until some later event repaints. The simplest fix is to turn the method into a block and call `InvalidateVisual()` after setting the cursor. I'll add a comment so nobody later narrows it back to cursor-only. A separate repaint call at every call site would also work, but this method is already the single hook the window uses.

`Redraw()` clears `_art` and `_cells` when the document changes outside history during a live drag. `_hoverCell` probably refers into those cells, so I'll clear it there too rather than risk a stale highlight. In the pointer-down handler, a click on an unselected leaf selects it. After that I'll try `HitAnchor(_downS)` and hand off to `DirectDown` when it hits, so the segment-bend path isn't taken.

Tests should check three things: switching tools repaints the handles, hover is reset after a live drag, and a first click on an anchor of an unselected path selects it without bending the segment.